The launcher's update check compares the newest published launcher version against the literal 32, both in the "up to date" test and in the versions-behind calculation. Every release forces editing these numbers, and forgetting one gives false or missed update prompts. The check should follow the launcher's real version automatically.

Right now the update check reads UpdateManager.Instance.EnginePublic.Launcher, logs its Version, and returns early if that version is at most 32. Otherwise it logs that an update is ready and computes versionsDelta as the published version minus 32. If the delta is greater than 4, it asks the user with a Yes/No MessageBox whether to install now. The literal 32 appears twice, and the two copies have to agree. If someone bumps one and not the other, the early return and the delta stop matching, and the prompt fires wrongly or never.

I'll use Constants.Version in both places so there is one source of truth that travels with the build. I still need to confirm that Constants.Version is an int and reflects the current launcher build, probably 32 for now. That keeps the comparison and the subtraction behaving the same. A test should pin the boundaries. Equal versions return with no prompt. A delta of exactly 4 is not more than 4, so the MessageBox stays off. A delta of 5 shows it.